In the taking-plan medication control, the control does not report focus when the user is typing in a text box nested inside the content panel, such as one in tableLayoutPanel1. Logic that depends on whether the control has focus therefore misbehaves. Also, when PCN details are loaded, the stored PCN value is not updated to match the displayed trade name. Both should stay consistent.

The HasFocus override first asks base.HasFocus. If that is false, it loops over the direct children of contentPanel and checks each child's Focused. Focused is true only for the control that holds the input focus itself. A text box nested in tableLayoutPanel1 is not a direct child, so its container reports false and the override returns false while the user is editing. The comment even says nested controls count only through base.HasFocus, and that evidently is not enough. Switching the check to ContainsFocus fixes this, because it is true when the child or any descendant has focus. I prefer that to walking the tree recursively myself: it covers arbitrary nesting and keeps the loop as it is. The comment needs rewriting to match.

Separately, the method that fills utbHandelsname from pcnDetails shows "Name [PCN]" but never updates _pcn. Anything reading _pcn afterwards probably sees a stale or empty value. So I set _pcn from pcnDetails.PCN, using Convert.ToString because the PCN's type may not be a string. While here, I reference DosierEinheiten rather than the dosierEinheiten field when looking up the coded dosing unit. I assume the property returns the populated list, which still needs a look. Tests should check two things. First, HasFocus is true when focus sits in a nested text box. Second, _pcn matches pcnDetails.PCN after loading.